The stored-signature handling in the renroZa.Net code is hard to follow and not fully consistent. Each public entry point wraps its own calls in try/catch and then decides again what a missing, zeroed or malformed stored value means, so the same rules are copied in several places. A stored value of the wrong registry type is also handled through an odd special case. I want each stored-value situation to map to one clear return code, with identical results from procGlobalSigneture and getGlobalSigneture. Callers should get codes, not exceptions, so the methods are easier to maintain and test.

Right now readSigneture returns a byte array with overloaded meanings. It returns null when the registry key or value is missing, and also when the value is 16 zero bytes. It returns an empty array when the value is not a byte[]. Otherwise it returns the raw bytes, whatever their length. Because any registry failure comes out as an exception, procGlobalSigneture and getGlobalSigneture each catch it and map it to eResErrorVerifyIllegal. Each then checks stored.Length against cSignetureLen on its own. createSigneture has the same pattern: it can throw, so the register path and the verify path each wrap it in a try/catch that returns eResErrorSignetureCreate.

The real problem is that deciding what the stored value means is split between the reader and its callers. That split is why the same checks are duplicated, and why the non-byte[] case needs the empty-array sentinel just so a later length check rejects it. I plan to have readSigneture do the whole classification. It returns eResErrorVerifyNothing for a missing or all-zero value, eResErrorVerifyIllegal when the value cannot be read or is not cSignetureLen bytes, and er_OK otherwise. The bytes come back through an out parameter. The method catches its own exceptions, so a failed cast to byte[] becomes Illegal directly and the sentinel goes away. Similarly, createSigneture should catch internally and return null, so each caller only needs a null check.

I considered a smaller change that keeps returning byte arrays and just moves the length check into the reader. It would still leave null carrying two meanings, and the callers would still need try/catch blocks. Returning the existing eReturnValue codes fits how every public method here already reports results, and it lets getGlobalSigneture simply pass any non-OK result straight through.

Order matters in procGlobalSigneture. The Nothing result still has to trigger procForceRegister first. Next comes the existing check that returns eResErrorVerifyNothing when data is null or empty. Only after that does any other non-OK result get returned. This keeps the current precedence for a wrong-length value, which already came after the empty-data check. One case does shift: if reading the registry throws while data is empty, the method now returns VerifyNothing, where before it returned Illegal. That puts read failures in line with length mismatches, so I accept it, but I should note it. The order of the zero check and the length check inside the reader also matters. The length check runs first, so a value of the wrong length is Illegal even if every byte is zero. That matches the old rule, which treated all-zero as "nothing" only at exactly cSignetureLen.

Outside this file I don't expect any changes, because readSigneture and createSigneture are private and the public return codes keep their meanings. The tests that call getGlobalSigneture and procGlobalSigneture are still worth a look to make sure they don't depend on exceptions escaping.

Tests should check that getGlobalSigneture returns VerifyNothing when the key is missing and when the value is all zeros, and VerifyIllegal for a value of the wrong length and for a value of the wrong registry type. A valid value should give er_OK and the formatted string. For procGlobalSigneture, tests should confirm that a missing value leads to registration, and that empty data with a malformed stored value returns VerifyNothing.